The menu and interactive-object scripts refer to their own GameObject and Transform through a redundant `base.` qualifier. Examples are `base.gameObject` when registering button listeners or showing message boxes, and `base.transform.position` in Scene009. These classes do not hide or override those members, so the qualifier adds nothing. It also makes readers wonder whether some override is being bypassed on purpose. I'd like these references written in the ordinary unqualified form. Behaviour must stay exactly the same: every button still reaches its handler, and every message box still reports back to the same object with the same code.

In BookshelfMenu's setup, each of the eight book buttons calls AddEventListener with `base.gameObject` as the receiver, a handler name such as "onBook01", and "onSelectionChanged". The handlers for books six and seven show a UI_MessageBox with `base.gameObject` as the owner and codes 2 and 3, which come back in onMessageBoxOKClicked. The same pattern appears in NearMissFormMenu, TelephoneMenu, and the Scene009 and Scene010 interactive objects. Scene009 also reads `base.transform.position` before projecting it to viewport space. The `base.` prefix exists only in the source. As far as I can tell, neither Menu nor HUDBox declares its own gameObject or transform, so both forms resolve to the same inherited Component property.

I'll drop the qualifier at each site rather than add a cached local or field. A cache would change lifetime semantics for no benefit, and the plain property is idiomatic Unity. The one case where the edit would change meaning is if one of these subclasses declares a member named gameObject or transform that hides the inherited one. I should check these subclasses for that before touching anything. If such a member exists, the unqualified name would bind to it instead. I'm leaving string arguments, handler names, message IDs and codes alone. The comment in BookshelfMenu is right that listener names must match the private handlers exactly.

Nothing else should need to change, because receivers and owners are the same objects as before. Tests should pin down behaviour. Clicking each book button and each telephone digit, call, delete and clear button should invoke its named handler. Books six and seven should open OK/CANCEL boxes that deliver codes 2 and 3 back to this menu, and the Scene009 alcohol-swap box should deliver code 1. The Scene009 inventory animation should also start from the same canvas position as before.